When the main interlocking is exported, the two-digit count of main blocks is written into the system version string at the wrong place. It lands at position 60 instead of the field at position 54, so the version record carries a wrong or misplaced block count. The count should appear in its proper field.

After P51_EinzelStrassenBlock runs for the main part, and if KzFehler is not set, the export overwrites two characters of PlanEx_Main.Anlage_Version via Mid. The characters are AnzBl_Main formatted as "00", and they are written starting at position 60. That offset is wrong: the block-count field begins at 54. So the count ends up in the wrong field and may clobber whatever sits at 60–61, while 54–55 keep stale content. The fix is just to correct the start index to 54 and keep the length 2 and the "00" format. I'll check that the string is long enough and that nothing else in the layout relies on 60.

This goes along with other export fixes: resetting KzFehler at the start, skipping rather than aborting on non-second-way duty plans, and always zeroing AnzZielKonfliktVerwend. A test should export a plan and check that characters 54–55 of the version string equal the zero-padded main block count and that 60–61 stay as they were.